Narrow vertical runs survive target filtering today. A run only a few pixels wide, but with a tall band, is kept as a target because the minimum-width check looks at the wrong extent. Such slivers are not tape and should be rejected, so that target counts stay accurate.

In the pruning loop, each entry of targetInfo is dropped if its average pixels per row is at or below _pixelPerRow, or if its extent is below _minWidth. The second clause measures bottom - top + 1, which is the band height, not the width. So the "min width" test is really a second height test. A thin column such as a 5-pixel-wide run with a tall band passes, because its height clears _minWidth. The fix is to measure right - left + 1 in that clause, so the check matches its name. The average-per-row clause stays as it is, since it still divides the pixel total by band height. The removal logic also stays: later entries shift down and x steps back.

Something else may have relied on the old height check to drop short bands. That probably needs a look, though a separate test already covers a band too short to hold a target. The test should pair a normal-width run with a 5-pixel-wide run of full height and assert that ProcessImage still succeeds with exactly one target.